The property-change event accessors and some property setters are cluttered with casts to object that add nothing, and they set off redundant-cast warnings. I want those casts gone so the code reads cleanly and the warnings stop. Behaviour must not change: subscribing and unsubscribing still work under concurrency, and assigning the same instance still raises no notification.

Today the add and remove accessors of PropertyChanged run a compare-and-swap loop. Each pass combines or removes the handler and calls Interlocked.CompareExchange on PropertyChangedV. It repeats while the returned handler differs from newHandler, and both sides of that test are cast to object. The garant_dat setter also casts both value and _garant_dat to object before comparing. That is a reference check, so assigning the same instance raises no notice, and a new value gets its __Parent set.

In the loops I can drop only one cast, not both. If no operand is object, the compiler picks the delegate equality operator, which compares invocation lists instead of references. That would weaken the compare-and-swap test. Leaving the right side as (object)newHandler keeps reference equality, so I remove only the cast on handler.

In the setter I can drop both casts only if the type of garant_dat overloads no == operator. The comment already calls the test a reference comparison, but I still need to check the type. The same cleanup probably applies to the matching accessors, setters and casts elsewhere.

Tests should pin down three things. Concurrent subscribe and unsubscribe must lose no handler. Reassigning the same garant_dat raises nothing. A different instance raises a notification and sets __Parent.